The view class for data import still carries a method that fetches the detail-row ID numbers for a property through the GetUchiwakeMeisaiGyoIdNo service, and a sibling view carries an unused helper for reading names from the general-purpose table. These look like leftovers that nothing relies on any more. Clear such dead code out of the client views so they show only the logic that actually runs.

Right now getGyoIdNo sends torikomiParameter.BUKEN_NO to "D000_DataImport.svc/GetUchiwakeMeisaiGyoIdNo". It parses the status with Enum.Parse, so an unexpected status string throws instead of returning false. It returns false on LoadNg. Otherwise it fills gyoIdList, falling back to an empty list when the response body is null. Nothing else in this view's visible code calls it. In the other view, GetHanyoNameList is a private wrapper around _deCmn.GetHanyoNameData and looks just as orphaned. I'm deleting both methods outright. I'm not marking them obsolete or fixing the Enum.Parse behaviour, because fixing code that has no callers only keeps it alive.

Before deleting, I need to search the whole project for any caller of getGyoIdNo. It is public, so another view, binding or code-behind might still use it. I also need to check whether gyoIdList is still read anywhere. If only this method wrote to it, the field may now be dead too, or code that reads it may silently see an empty or null list. The server endpoint and the LoadNg status constant probably stay for now, but that needs checking. The main test is simply that the solution builds and the import flow behaves the same as before.